The capacity-overflow check for board sections and lanes can only judge what is already in a section or lane. We need to be able to ask whether a section or lane would overflow if some extra amount were counted on top of its current contents, for example before a change is applied. Existing board behaviour must stay exactly the same: sections and lanes should still be flagged as overflowing at the same times as today, including when a limit changes and when lane member availability is checked.

Today the board code calls the overflow validator four ways. A new section view model gets EvaluateOverflow(sectionVM), and a section whose Limit changes gets EvaluateOverflow(sectionVM, section.Limit). For lanes the calls are EvaluateOverflow(laneVM, skipCheckAvailableMember: false) and, on a limit change, EvaluateOverflow(laneVM, lane.Limit, skipCheckAvailableMember: false). In the limit-change handlers the check runs before the new Limit is copied onto the view model, and the comments explain why that order must stay. None of these calls can state an extra amount to count, which is what is now needed.

The validator is gaining an integer for that extra amount, placed before the member-availability flag. At every call site here I pass 0, because the board binding only ever wants the current state. I also give the flag positionally as false, since the new argument sits ahead of it. I pass the zero explicitly instead of relying on a default. That keeps each call's intent visible, and a default could let an old call bind to a different overload without any warning.

The risky call is the two-argument section one. A section check already exists that takes an integer limit, so EvaluateOverflow(sectionVM, 0) could resolve to "limit 0" instead of "current limit, nothing extra". I need to confirm which overload the compiler picks, and probably make the validator's signatures unambiguous. Other callers of the validator elsewhere probably need the same update. Tests should pin down that a section and a lane are flagged exactly as before on creation and after a limit change. They should also check that passing zero extra never changes the result, and that the lane path still checks available members.